The trap's targeting code does not compile. It refers to a unit-side type and a walk-type member that do not match the names the rest of the battle code uses, and it imports a class as if it were a namespace. Traps must build again and keep choosing the same ground and air targets as before.

Right now `IsValidTarget` compares `warrior.UnitAttachment` against `UnitAttachmentType.None`. It also checks a ground trap against `PathFinderController.WalkType.Walking`. Other callers spell these differently: Warrior and WarriorAI already use `EUnitAttachment`, and the AI code uses `Ground` or `Walking` for walking units. I'll settle everything on `EUnitAttachment` and `WalkType.OnGround`, which Warrior and the AI files are being moved to as well. I still need to confirm that the `WalkType` enum actually declares `OnGround`. `SceneBuilder` is a class, so the import has to be `using static SceneBuilder`. The `Bundles.ResourcesLoader` using refers to nothing Trap needs, so I'll drop it.

In `EUnitAttachment`, `None` is 0, the same value as Friendly, Player and Ally. So the attachment check only filters out `Enemy` units. A test should cover three cases. A ground trap accepts an `OnGround` unit with no attachment. It rejects a `Flying` unit. It rejects any `Enemy` unit.